Several sound problems need fixing. When no SoundManager is in the scene, the one created automatically has no audio sources to work with, so its setup probably fails. Playing a one-shot sound with no clip assigned throws an error. The underwater and wind sounds never fully stop after leaving or entering water, because their fades restart every frame. Stopping the salvage sound first jumps its volume to full before fading, and it never actually stops. Each case should fail quietly, stop cleanly or fade smoothly.

When no instance is found, the accessor builds a bare GameObject and adds only the SoundManager component. Start expects nine effect audio sources on that object, probably read from its components, so the generated manager has nothing to take and likely fails at startup. I will add nine AudioSource components before adding SoundManager, so they are already there when Start runs. In the one-shot playback path, the non-looping case passes smp.clip.length to Destroy. A missing clip throws there. Destroying at 0 seconds when the clip is null removes the temporary object without the exception.

The stop switch handles "underwater" and "surface", and these get asked every frame from the wrong side of the water. Each call sees volume greater than 0 and starts a new half-second LeanTween from the current volume. The fades keep restarting, so the volume approaches 0 without ever reaching it, and the branch that stops the source is never reached. A threshold of 0.01 lets that branch run once the sound is nearly silent. A later play fades it back in. I could cancel the existing tweens instead, but the threshold is the smaller change and matches how the branches already work.

For "salvaging", the fade starts from a hardcoded 1f, so a quiet salvage sound jumps up before fading. I will start from soundSalvage.volume and stop the source when the tween completes. A test should check three things: a generated manager starts with nine sources, a null clip plays without error, and the underwater source ends up stopped after repeated stop calls.